Several helpers in this file misbehave. Excel exports with more than two tables write later blocks over earlier ones and size their ranges from the wrong table. A failed export leaves Excel running in the background. Importing from a sheet yields an extra empty row and column. Registry reads and writes leave key handles open. The hidden export grid stays on the form after use. Closing the progress dialog can fail or leave the wait helper unusable. I want exports laid out one block after another, failures cleaned up, exact import dimensions, and a reliable wait dialog.

The multi-table Excel export places the next block at j = oTable.Rows.Count + 3 + splitcnt. That start depends only on the current table's size, not on where it began. The first table starts at row 1, so the second table lands correctly at row 13 for a 10-row first table. After that, a small third table can land on top of the second. The end cell for tables from the second on is also wrong: it uses oset.Tables[tableno - 2].Rows.Count + 3, which is an earlier table's size, so the paste range does not match the rowValue array. I will make j accumulate as j + oTable.Rows.Count + 2 + splitcnt. For the first table this still gives 13 in the 10-row case. I will compute the end row as j + oTable.Rows.Count, which covers the header at j and the data rows below it. The comments describing the old arithmetic have to be corrected too.

When the export throws, the catch only wraps the message and rethrows, so the Excel instance stays alive as an orphan process. Before rethrowing I will turn off DisplayAlerts, call Quit, and release the COM object if Marshal.IsComObject says it is one. The rethrow itself stays as it is, although it still loses the original type.

GetExlData counts _x and _y up to the first null in row 1 and column 1, so both end one past the last filled cell. The array then gets an extra empty row and column. Decrementing both before allocating objArray fixes this, and the loops already run to those bounds. An edge case to watch: an empty A1 gives zero dimensions, which still produces a valid empty array.

For the registry, every OpenSubKey call returns a RegistryKey that is never disposed. I will wrap each call in a using block and read the value into a local. The assumption that HKCU\Software\BelteTix already exists is unchanged. If it is missing, rk is still null and this will still throw, so that precondition stays documented.

In ShowWait, the task lambda reads the field ct. Because ShowWait(false) replaces ct with a fresh token after cancelling, a task that has not yet checked the token would see the new, uncancelled one. Copying ct into a local before starting the task pins the token the task was started with. On the closing side, oProgress.Close is called directly, probably from a thread other than the one that owns the form. Marshalling it through Invoke avoids a cross-thread failure. Because that failure used to be swallowed by the empty catch before ts and ct were renewed, ShowWait could be left holding a cancelled source for good. Moving the renewal into a finally block guarantees it always runs.

The hidden export grid is added to winForm only so its columns can be read. It is never removed, so it builds up on repeated exports. After ShownColums is filled, I will remove the grid from winForm and dispose it, and update the comment to match.

Tests should check the following. Exporting three tables of different sizes puts each header at the expected row with no overlap. A throwing export leaves no Excel process behind. A sheet with three header cells imports with exactly three columns. Repeated ShowWait(true)/ShowWait(false) cycles show and close the dialog every time.